On the send-lives menu, the game-friends toggle is hidden when the player is not connected. After reconnecting and reopening the menu, the toggle can stay hidden or keep a stale on state. Each open should show the toggle correctly for the current connection state and start on the all-friends tab.

On enable, the connected branch sets GameFriendToggle.isOn to false and shows AllFriendList while hiding GameFriendList. It never reactivates the toggle's GameObject, though. The not-connected branch deactivates that GameObject, so once the menu has been opened offline the toggle stays hidden for good, even after the player connects. That branch also leaves isOn alone, so a toggle that was on when the connection dropped keeps that value while hidden. Any listener or later logic that reads isOn would then see the game-friends tab as selected.

My fix is to make each branch fully set the toggle's state rather than rely on what the last enable left. The connected path explicitly sets the toggle active, and the not-connected path sets isOn to false before hiding it. I am not moving the visibility logic elsewhere, because the enable handler already resets tab state on every open. Setting isOn to false while the toggle is still active probably fires its value-changed handler, which should only switch to the all list and is harmless here. That still needs a look. A test should open the menu offline, then connected, and check that the toggle is visible and off, with AllFriendList shown.